The display-option code in the SPC chart class is hard to read and easy to break. The switch statements that enable, toggle, set and report table rows, charts and zoom pick options by bare numbers 0 through 12, while a few cases in the same switches already use named option ids. The horizontal scroll bar handler has an odd trailing "x" in its name. Restoring the capability row reads a second, internal count property that duplicates the public one. I want this cleaned up so that each option is named where it is handled, with no change in behaviour for callers or users.

Today several methods switch on an option id to act on a display flag: the enable method that respects the saved snapshot, the toggle method, the method that sets both the flag and its save, the property-based setter, the method that sets saved state and toggle availability, and GetSPCChartDisplayOptionState. Most of their cases use literals. Zero is input strings, 1 time values, 2 category values, 3 calculated values, 4 process capability, 5 total samples, 6 alarm status, 7 notes, 8 the entire table, 9 the primary chart, 10 the secondary chart, 11 the third chart and 12 zoom. Some switches already mix in SECONDARY_CHART_OPTION, and the toggle availability code tests optionid against ENTIRE_TABLE_OPTION. So named ids exist in part, and the numbers and names sit side by side.

The risk is drift. If an id ever changes, the literal cases silently point at the wrong flag, and a reader has to count the comments to know that 4 means process capability. I will replace every literal case with the matching named option constant. SECONDARY_CHART_OPTION and ENTIRE_TABLE_OPTION are already in use. I still need to check that the rest are declared, from INPUT_STRINGS_OPTION through NOTES_OPTION plus PRIMARY_CHART_OPTION, THIRD_CHART_OPTION and ZOOM_OPTION, and that each has exactly the value its literal had. The `optionid <= ENTIRE_TABLE_OPTION` test, which picks EnableTableRowToggles over EnableChartToggles, depends on the entire table being 8 and every table row being below it. That ordering must hold.

I am not turning the switches into a lookup table or a dictionary of flag accessors. The cases differ in small ways. Some touch the saved value, some call SetEntireTableFlags, some call zoomController.ZoomButtonPressed, and GetSPCChartDisplayOptionState passes different toggle flags for rows, charts and zoom. Keeping the switches and only naming the cases leaves that logic exactly as it is and keeps the review small.

There are two smaller cleanups in the same spirit. The scroll bar handler HScrollBar1_ValueChangedx becomes HScrollBar1_ValueChanged. The wiring in SPCChartBase removes the handler before adding it, so the handler is attached only once. Both the removal and the addition must use the new name, or the code will not compile. Inside the handler, the hScrollbarDisabled check stays as it is. When the saved state is restored, enableProcessCapabilityValues reads chartData.numProcessCapabilityValues, an internal property that returns processCapabilityValues.Count. The public NumProcessCapabilityValues sits next to it, documented as the number of process capability values per record. I will switch the read to the public property and delete the internal one. Before I do, I need to search the project for other callers of numProcessCapabilityValues and confirm the public getter returns the same count, since the restore condition `> 0` depends on it.

The edge cases are the mixed switches. A case label that already uses a constant must not end up duplicated by a literal that resolves to the same value, because the compiler would reject it. Replacing every literal removes that risk. Zoom keeps its odd call, which passes EnableZoomToggles as both the saved and the toggle argument. I am not changing that.

A test should check that each option id still drives the same flag. Call the enable, toggle and set paths with each id and read back through GetSPCChartDisplayOptionState. It should confirm that ids up to the entire table use EnableTableRowToggles and that ids above it use the chart or zoom toggles. It should also check that the capability row comes back after a restore only when its save is set and the data has at least one capability value. Finally, it should confirm that moving the scroll bar still fires the handler once.